In the diary menu, leaving the currently selected character entry shifts its title row by 80 units along x instead of putting it back where it started. If the row was not offset by exactly that amount beforehand, or the reset runs more than once, the rows slowly drift out of alignment. Leaving the menu should always return the selected row to its original layout position.

Right now the reset code does `infoBg[index].transform.localPosition += new Vector3(80, 0, 0)`. That assumes the row was pushed exactly -80 on x when it was selected, and that the reset runs once per offset. Any mismatch leaves the row displaced, and the error builds up across repeated visits. Examples are a selection animation that moves it by a different amount, a reset that runs twice, or the row never having moved. A relative undo like this is fragile because it depends on every other code path that touches the position staying symmetric with it.

I'd rather record each row's localPosition once in the setup loop, at the point where infoBg is filled from the "Titles" + i children. I'll store those values in a parallel array of ten Vector3s and assign the stored value back during the reset. That makes the reset absolute and idempotent. The selection offset code probably doesn't need to change, but I should check whether other places also undo offsets relatively. A test should open the menu, select a row, exit and re-enter several times, and confirm every row's localPosition equals its initial value.